When saving a schedule fails, for example because SaveChanges throws, the shared context's notifications stay switched off. From then on the app silently stops reacting to data changes. Notifications must be turned back on whether or not the save succeeds.

Right now the schedule dialog's OK handler calls Program.TrEnt.DisableNotifications, adds the new Schedule with its Alarm when insert is true, calls SaveChanges(true), and only then calls EnableNotifications. If the Add or the SaveChanges throws, for instance on a validation or database error, control never reaches EnableNotifications. Program.TrEnt is shared across the app, so whatever depends on its notifications probably stays deaf until restart. The event dialog has the same pattern and needs the same fix.

I'll wrap the insert-and-save part in try/finally, with EnableNotifications in the finally block. That restores notifications while still letting the exception reach the caller unchanged. A catch block would hide the error, so I won't add one. The addMore reset that follows still runs only after a successful save. A test should make SaveChanges throw and then assert that notifications are enabled again and the exception still surfaces. It should also check the normal insert and edit paths behave as before.